The Outlook add-in no longer builds against the current core library. In the protected-message tab handling, the name Safe and the TabIndex values used to find, disable and remove the protected tab no longer resolve as intended. This form code should compile again and keep its behaviour: create the layout manager, tear it down, and return focus to the To field.

Right now this class calls Safe.Dispose(layoutManager) and passes TabIndex.NewTab and TabIndex.MailMessage to GetTab, WithTab and RemoveTab. With the updated core, Safe probably resolves to more than one type across the imported namespaces (NORSALIO.Common.Utils, NORSALIO.Platform, MSForms and the others). The TabIndex enum values probably no longer bind cleanly either, perhaps because TabIndex clashes with a member name in the form or MSForms context. The same kind of ambiguity shows up across the add-in with IFeatured, ApplicationId and Show, while CollectionUtils and StringUtils are core namespaces that callers use as classes.

For Safe, a file-level alias to NORSALIO.Common.Utils.Safe pins the type without rewriting each call. For the tabs, I switch to the tab-index constants of the form class. I still need to check that they carry the same values as NewTab and MailMessage, so the right tab is still fetched and removed. The teardown order stays the same: dispose the manager, disable and remove the protected tab, then focus the To field on the mail tab. If the protected tab is absent, GetTab still returns null and nothing is created. A test should confirm that the protected tab is removed and focus lands on the To field.